When the Civil 3D plug-in starts the desktop companion, there is no way to say "just make sure it is running." A first start should stay running with no window. A later start, while an instance already exists, should reach that instance and do nothing.

Today the host recognises a fixed set of switches, such as OwnerProcessIdFlag, CivilYearOption and CheckForUpdatesFlag. A whitelist decides which switches are forwarded to an already running instance. The comment there says --quiet and --enable-wer stay local. DesktopCompanionLauncher.EnsureStarted in the plug-in needs to start the companion in a way that differs from a normal launch. Switches such as CheckForUpdatesFlag ask for some action, and a plain launch probably brings up a window. I want a dedicated switch whose meaning is only "be running." I will add EnsureStartedFlag as "--ensure-started" next to the other constants.

The switch must also go into the forwarded list. A second invocation then hands off to the running instance cleanly, the same way the other forwarded switches do, and is not handled as a fresh, independent start. The forwarded case should be a no-op. The code that handles startup and forwarding still needs a look, so that it honours the switch: no window on a first start, nothing done when forwarded. Tests should check that HasFlag detects the switch, that it is in the forwarded set, and that neither path opens a window.